GetSensorTypes in CodeGenerator is hard to read: the result array is called `r`, and the loop variable over the analog, light and ultrasonic port lists is called `v`. Readers of the code that builds the per-port sensor table have to work out what these mean. Give them descriptive names so the method is self-explanatory, and leave its behavior exactly as it is.

GetSensorTypes allocates an eight-entry SensorType array. In debug mode it first sets every slot to Analog. It then walks the static analogs, lights and ultrasonics collections, skipping any that are null, and writes Analog, LED and Ultrasonic at each listed index. Because later passes overwrite earlier ones, the precedence in the doc comment holds: ultrasonic beats LED, LED beats analog, and analog beats the debug default. The method itself is fine. The problem is only that `r` and `v` tell a reader nothing, and `v` is really a port index into the array.

I'll rename `r` to sensorTypes and `v` to portIndex in all three foreach loops. This is purely local. The signature, the array size, the loop order and the null checks all stay untouched, so callers need no changes. I am deliberately not reworking the structure, for example by merging the three loops or changing how precedence is applied, because that would risk altering which type wins for overlapping ports. A test should fix the current outcome: debug mode with no lists gives all Analog, and a port listed in both lights and ultrasonics ends up Ultrasonic.